The menu screen code, including the text-entry screen with OK and Back buttons, is cluttered with casts that add nothing. Examples are explicit conversions of the shared HUD theme when building controls, and `(object)` wrappers around button identity checks. This makes the screens harder to read and change. I want the noise removed with no change to how the screens build their controls or respond to activation.

In `OnInitialize`, every spacer, text input, button and modal dialog gets `(ControlData)HudTheme.Instance` as its theme argument. `OnItemActivated` compares the activated `Entity` with `okButton`, `textInput` and `backButton` through `(object)` casts. I plan to drop both kinds of cast here and in the sibling screens, such as the save-slot and documents screens. Those screens have the same pattern, plus a few `((Entity)x).IsEnabled` and `((Actor)this).DefaultSpeed` upcasts. `StaticLabel` has a similar redundant cast on its base constructor call. Doing this by hand keeps the result readable. A blanket search-and-replace might strip a cast that actually selects an overload.

The risks lie in overload resolution and operator lookup. Controls have constructors taking different theme parts, such as `ScrollbarStyle` and `HighlightStyle`. So I need to confirm that passing `HudTheme.Instance` directly still binds to the same constructor, not a different or ambiguous one. The compiler will catch ambiguity but not a silent switch to another valid overload. The `(object)` casts force reference equality. If `Entity` or any control type defines `operator ==`, removing them changes behavior, so that needs a look; my guess is that none exists. A test should open the text-input screen and check three things. OK and Enter in the text field both take the empty-text path. Back closes the screen. The controls look the same as before.